The screen capture for a browser tab or a default page grabs the wrong area of the screen. It is offset from where the page actually appears. The capture should start at the page's own top-left corner on screen, so that the image matches the visible page exactly.

Right now the capture origin comes from calling PointToScreen with the control's own Location, for both uWebBrowser and pageBase. PointToScreen expects a point in the control's client coordinates. Location, though, is the control's position within its parent. Passing it in adds that parent offset a second time, so the source rectangle is shifted right and down by the control's Location. The error only disappears when the control sits at 0,0 in its parent. The fix is to convert the client origin, new Point(0, 0), in both cases.

Another option would be to call Parent.PointToScreen(Location). That fails when there is no parent, and it gets the same result less directly. Width, height and regionSize already come from the control itself, so they stay as they are.

A test should place the control at a nonzero offset inside its parent. The source point should then equal the control's on-screen top-left. The test should also cover a docked control at offset 0,0, where the result must not change.